When the simulator runs a division instruction and hits a zero divisor, an invalid float operand, or a floating-point divide by zero, the error code it writes to D8006 should match the code the real PLC reports. Today these paths use a general instruction-error enumeration that probably does not follow the PLC's user program execution error numbering. Users who check D8006 in their ladder logic, or read it while debugging in simulation, can then see different codes than on hardware. The division simulation should report the same user program execution error codes as the PLC.

The division simulation has several error exits. In the 16-bit and 32-bit integer branches, a zero divisor calls UserProgramExecutionEror with EnumErrorInstruction.ZERODIVIDE, sets the quotient to the dividend and the remainder to 0, and then continues. The same ZERODIVIDE value is also raised when the quotient does not fit in a short or an int, and in that case nothing is written. In the float branch, a non-finite operand raises ILLEGAL_EFFECTIVE_FLOAT and breaks. A zero divisor raises FLOAT_POINT_ZERO_DIVIDE and then gives NaN for 0/0, or infinity otherwise. The value passed to UserProgramExecutionEror ends up in D8006, so it has to be the PLC's user program execution error number. The EnumErrorInstruction names are generic instruction-error labels, and their numbers probably do not line up with that table.

Other instruction simulators in this project are moving to a dedicated ErrorCodes.UPE enumeration. Its values are defined as the D8006 codes: OperationErrorZeroDivide is 3, OperationErrorFloatZeroDivide is 5, and InvalidFloatValue is 28. I could renumber EnumErrorInstruction instead, but that enum is likely used for other purposes, and changing its values could break unrelated callers. Using UPE keeps the meaning in one place that is clearly tied to D8006. So I swap each of the division call sites to the matching UPE member: integer zero divide and the integer overflow exits map to OperationErrorZeroDivide, the float validity check maps to InvalidFloatValue, and the float zero divisor maps to OperationErrorFloatZeroDivide.

The control flow stays exactly as it is. The integer zero-divide path still writes the dividend and 0. The overflow paths still break before writing. In the float branch, the validity check still runs before the zero check, so a NaN divisor reports the invalid-float code and not the divide-by-zero code. The overflow exits keep the zero-divide code. Whether that is the right code for quotient overflow (UPE also has OperationErrorArithmetic) is worth confirming separately against the PLC documentation. The other division variants and any shared helpers that still use EnumErrorInstruction need a look so they are converted consistently.

Tests should check the D8006 values for each case. Integer zero division in both 16-bit and 32-bit should give 3, with the quotient equal to the dividend and the remainder 0. A non-finite float operand should give 28, with no result written. A float zero divisor should give 5, with NaN for 0/0 and infinity for a nonzero dividend. Tests should also pin down that the overflow cases raise the error without changing the destination.